The migration status set has overlapping "blocked" and "failed retryable" outcomes. The service reports stopped moves as blocked, but startup only guards the pending-move case on the retryable status. One clear status is wanted for a stopped move whose pending migration is kept, and startup should gate on it before creating writable storage.

Today `StorageDirectoryMigrationStatus` has `Blocked`, with `BlockedByUnsafeState` as an alias for it, and a separate `FailedRetryable`. The retryable status is the one documented as stopping on a condition a later start may clear while keeping the pending move. `StorageDirectoryMigrationService` returns `BlockedByUnsafeState` when the journal fails to load, on recoverable file-system failures, and on a stage or target mismatch. The startup guard in `App` checks for `FailedRetryable` with a non-null `PendingMigration`. So those blocked results probably never reach the journal-load check, and writable storage could be created over a source whose recovery list is then stale.

I'll collapse everything into a single `Blocked` value that carries the retryable documentation, drop `FailedRetryable` and the `BlockedByUnsafeState` alias, and switch the service returns and the `App` condition to `Blocked`. Keeping two names for one meaning is what caused the mismatch, so I'm not just adding another alias. Any remaining references to the dropped names, and any place that stores statuses as numbers, still need a look. A test should start the app with a `Blocked` result, a pending migration and an unreadable journal, and assert that no writable high-noise record service is created.